When points are merged or interpolated, the scaled intensity value is averaged wrongly. The code treats one byte of the field as the whole value, but the field holds a 4-byte float. Interpolated vertices should carry the true average intensity, so downstream processing sees correct values.

Right now, when _iMetaByteArrayIdxIntensityScaled is not -1, the loop over pointIndices sums a single byte read at cpcArrayFirstElementIdx plus that offset into an int. It then rounds the mean and writes it back as one byte into cpcvertex_interpolated. The intensity field is a 4-byte float, though. Reading one byte takes only a fragment of the float's bit pattern, and averaging those fragments gives garbage. Writing a single byte back leaves the other three bytes of the destination float as they were.

I'll change the accumulator to a float, read each value with BitConverter.ToSingle at the same offset, and write n / pointIndices.Count back as all four bytes with GetBytes and CopyTo. This assumes the buffer uses the machine's native endianness, which BitConverter uses; that probably matches how the field is written elsewhere, but it needs checking. The metadata layout reserving four bytes at this index should also be confirmed. A test should interpolate points with known float intensities and assert that the output float equals their mean.